Tests that drive a manager view, such as the host view, rely on that view's tab already being the selected one. A test that needs another view can't bring it forward. Tests need a way to switch the workbench to a given manager view's tab the same way a user click would, so the view is active before the test acts on it.

Right now the host view test waits with WorkbenchFixture.PumpUntil until WorkbenchForm.Instance.ActiveManagerView equals manager.HostView. That only works if the host view's tab is already selected. Nothing in the fixture makes any other view active, so a test for a different view has no way in. I'll give the fixture a Show(IManagerView) method. It finds the workbench's tab control by name and selects the TabPage whose Tag is the view, as a click would. Then it runs Application.DoEvents so the selection handlers fire before the method returns. The lookup assumes each page's Tag holds its view; that still needs a check in the workbench.

Finding the control by name means the workbench's viewTabs needs a Name, "ManagerViews". Controls.Find(..., true) searches recursively, and Single() fails loudly if the name is missing or duplicated. This is better than reaching into private fields. Single() on the pages also fails clearly when the view has no tab. HostViewsTests then calls workbench.Show(manager.HostView) in its constructor and drops the PumpUntil wait. The test should still confirm that the HostSelected condition goes from false to true once an item is selected.